The result screen and other UI code need a few shared numeric helpers and a render-mode setting. Today there is no common way to turn a part and a total into a share, or to truncate a float to a set number of decimals. There is also no project-wide render mode. UI code needs all three for bars and percentage displays.

CDefine already holds static utility math, such as the degree normalisation that adds 360 to negative angles, and a DebugLog wrapper. So that is where shared numeric helpers belong. The UI side is gaining a render-mode field and fill-amount and counting-label helpers, and the user info gains match experience and gold. Callers will want a share value for sprite fills and truncated values for display. I would rather put those in CDefine once than have each screen divide and round by hand.

CalPercent returns fPart / fTotal and guards fTotal == 0 by returning 0. That avoids NaN or infinity reaching a fillAmount. It does not clamp, so a part larger than the total gives more than 1. FloorPoint scales by 10^iDigits, floors and divides back. For negative values it rounds toward negative infinity, not toward zero. Float error can also shave a digit off, for example 0.29 becoming 0.28. Tests should cover a zero total, the 0–1 range, and the flooring of a few known values.

E_RENDERMODE has only NORMAL for now. RENDERMODE is a const, so CUI's m_eRenderMode probably gets initialised from it.